The column–beam zone check gives wrong results in three places. First, the extra plastic moment totals meant to be collected from the connecting beam into the two moment arrays are silently dropped. Second, the buckling calculation runs with a stale shear force left over from an earlier column, not the current one. Third, the NC2 block runs even when there is no connecting beam. Capacity checks should use this column's own shear and every beam moment that applies.

Right now `jj.Append(newmp + this.Kolon_Mp2)` and the matching `jj2` call throw their result away. The LINQ `Append` returns a new sequence and never changes the array, so the beam contributions never reach `jj` or `jj2`. I'll assign the result back and materialise it with `ToArray()` so the arrays keep their type. Separately, `Vcol` is set from `Kolon.AktarımKuvveti(GetColumnSize)` only after the `lastburguling` branch has already called `Calculate(Vcol * 100)`. The existing comment even admits that it sees whatever value `Vcol` held before. I'll move the assignment ahead of the buckling branch, just after `EMax` is set up, so both the buckling path and `CalculateNC2` read the same shear for this column. I'll also fix the comment.

The block that calls `CalculateNC2(Vcol, Hcol, Kolon_Mp2 + Kolon_Mp3)` is currently a bare scope that always runs. `beama` is clearly nullable, since it is null-checked elsewhere, so I'll guard that scope with `beama != null`. A column with no beam then skips the NC2 step. I should still check that later code doesn't assume NC2 was computed. Tests should cover three things. When `GetMp2`/`GetMp3` return a positive value, `jj`/`jj2` gain exactly one element equal to that value plus the column moment. The buckling call receives the current column's transfer force times 100. A column with no beam doesn't reach the NC2 calculation.